When the multi-match popup is closed or destroyed, its looping search-icon animation keeps running against a transform that no longer exists, and reopening or refreshing the popup stacks further copies of it. The animation should stop with the popup and never run twice at once.

Right now SetChildManually builds a DOTween sequence that moves _imgSearch along X by 20 units and back, then discards the reference. Nothing in MultiMatchPopup can reach that tween afterwards. If the popup is destroyed mid-animation, DOTween still drives a destroyed transform, which probably causes missing-target warnings or errors. If SetChildManually runs again, a second sequence starts alongside the first. The fix is to keep the sequence in a protected _searchSequence field, kill any previous one before building a new one, and kill it in a new OnDestroy. I prefer this to SetLink or SetAutoKill because it matches the explicit OnDestroy kill going into PatrolCarObject for _mySequence.

One edge case is OnDestroy running before SetChildManually has ever run, when the field is still null. Kill is a DOTween extension method, so it probably tolerates a null tween, but that needs a check. A test should destroy the popup mid-tween and confirm no DOTween warnings appear. It should also confirm that a second SetChildManually call leaves only one active sequence.